The submitter misbehaves in several small ways. Proxy settings (default credentials, user, password) in the configuration seem to be stored but not always applied to the proxy that is actually used, so authenticated proxies fail. When processing an input fails, the input XML is left in place after the error output is written. Server responses are not released after reading. The fallback error writer can itself fail. Parsing errors in the reply are silently swallowed and a half-empty result is returned. Each of these should behave predictably so failures are visible and resources are freed.

In the configuration loop, CREDENTIALS only sets EetClient._DefCred, and PROXYUSER and PROXYPWD only store _ProxyUser and _ProxyPwd. If the proxy has already been set up on EetClient.creator, these values never reach creator.Proxy, so the outcome depends on the order of the lines in the configuration. I want each of these keys to update creator.Proxy directly when a proxy string is present: CREDENTIALS switches the authentication method to ProxyAuthentication.Ntlm, and user and password are copied over only when default credentials are not in use. This relies on creator.Proxy being non-null whenever _ProxyStr is non-empty. I still need to check where the proxy object is created. The order where PROXYUSER comes before CREDENTIALS still leaves a user name set alongside NTLM, and that case needs a look.

When the main processing catches an exception, it writes the error XML to UloXml through Vystup but leaves XMLVstup on disk. I want to delete the input after the error output is written. A failed delete must not mask the real error, so I wrap it in an empty catch. In the response path, the StreamReader and _Response are never closed, which probably keeps connections open across repeated submissions. I close both once the body has been read into Retez, before the logging and saving.

The outer fallback handler builds XmlErr and calls Vystup with "Výstup.xml". If Vystup is what failed in the first place, calling it again can throw from inside the handler. A plain File.WriteAllText inside its own empty try/catch is the minimal, side-effect-free fallback. I prefer it to adding more guarding inside Vystup, whose other callers I don't want to change.

The XML reading function catches every exception, clears the project error and returns the pipe-joined str1 to str6, even when the values are partly empty. Callers cannot tell this apart from a real reply. I close xmlTextReader and rethrow instead. Callers then need checking, because they now receive exceptions where they used to get an empty result.

Tests should cover several cases: the proxy user and password ending up on creator.Proxy whatever the configuration order, and NTLM being set under CREDENTIALS. The input file should be gone after a processing failure, and a fallback write to a locked path should not throw. A malformed response should propagate an exception rather than return a string of empty fields.